Several ConfigStore behaviours are wrong or unpinned. Writing a store as text can crash the process on Mono, because a text writer is closed a second time by the finalizer. Equals ignores extra values on the other side and fails on a null argument. Equal stores can get different hash codes. Saving a shorter table should drop the old rows, bad table cells should give a clear FormatException, and fallback lookups should name the section that holds a bad value and should not depend on the current culture. Fix these and cover them with tests.

Today ToString on ConfigStore hands straight off to Nini's IniConfigSource.ToString. Nini's ToString and Save(TextWriter) both leave behind a writer whose finalizer closes it again and throws. The xunit host swallows that, but under Mono it ends the process. I plan to produce the text by saving into a MemoryStream and decoding it as UTF-8. That has one cost, and I note it in a comment: saving to a stream makes the source forget the file it was loaded from, so a later Save() without a path fails. The test writes through a subclass of StringWriter that counts Dispose calls, then forces GC.Collect and WaitForPendingFinalizers, then asserts the count stays under two. It also checks that the saved text is exactly "[A]\r\nx = 1\r\n" and that ToString returns the same string. That comparison also catches any stray encoding bytes from the stream path.

Equals has two faults. It checks only the local _configSource for null, so a null argument throws instead of returning false. Its value check only asks whether each local string appears in the other store's strings, so "x = 1" equals "x = 1, 2" in one direction only. I will return false for a null argument and run the containment check both ways. The tests cover both orders and the null case. GetHashCode now hashes the IniConfigSource reference, so two stores that Equals treats as equal almost never share a hash. I will hash the section names, which Equals compares as a set. The hash therefore has to ignore section order, and the test builds one store with [A] before [B] and the other with [B] first. Section names are matched exactly while option names ignore case. The comment in Clear says the opposite, so I am correcting it, and I add a test that merged and included files still look up options regardless of case.

Some table behaviours need checking and then pinning down. When GetStringTable orders rows that have no number suffix, it should compare names ordinally, so "RowB" comes before "Rowa" because uppercase letters sort below lowercase. GetDataTable should throw a FormatException that quotes the bad cell ('x{' when parsing to bool) and keeps the conversion error as its InnerException. It should also throw when a row has fewer cells than the first row. I still need to look at how the current code behaves in these cases and adjust where it falls short.

Setting a DataTable with one row over an earlier one with three probably leaves the old Row entries behind, so reading it back gives stale rows. The test writes three rows and then one, and expects one row back. It also expects the unrelated option "other" in the same section to survive, so the cleanup must remove only the row keys.

GetFallbackValue needs two things pinned down. When a value is invalid, the error should name where it came from: "[S].v" when the parent holds the bad value, even if the subsection exists but has no v, and "[S.sub].v" when the subsection holds it. A theory with three inputs covers those cases. The default value also has to round-trip regardless of culture. Under de-DE, a default of 1.5 on an empty store must come back as 1.5. The test restores CurrentCulture in a finally block so it cannot leak into other tests.

Finally, GetStrings gets one more InlineData case: "{5}" must give a single element "5" with the braces stripped, the same as the multi-element brace form.